The level controllers name the same two things differently. The number passed with each pattern event is called a tempo modifier in one level, a time multiplier in another, a delay in a third, and has an unclear name in a fourth. The random pattern pool is likewise named inconsistently from level to level. Readers cannot tell that these are the same concept, and "delay" suggests the wrong meaning. I want one consistent name for each across the controllers, starting with this World 3 Level 1 controller. Gameplay must stay exactly as it is.

In this controller, the event builder works out `fTempoModifier` as 1 + (6 - ennemyCurrentLife) * 0.05. That gives 1.0 at six lives and 1.25 at one. It passes this value as the third argument to every `LevelPatternEvent`, both for the strike_1/2/3 branches when nCountBeforeStrike is 0 and for the random pick from `newList` in the other case. Elsewhere the same argument is `ennemyTimeMultiplier` in W4L4, `fTchatchkiTime` in W5L3 and `delay` in W4L2. The pattern pool is `patterns` in W4L4 and `currentPatternSet` in W5L3. The role is the same everywhere; only the names have drifted apart. "delay" is the worst case, because it reads as a wait time rather than a scale on the pattern.

I will use `fSpeedFactor` for the value and `arrPatterns` for the pool. The prefixes match the existing style in these classes, such as nCountBeforeStrike and bIsAttackRound. I considered pulling the factor calculation into a shared helper on LevelController. I decided against it, because each level uses a different rule. Here it is a linear 5% step. W4L4 uses a per-life table. W4L2 uses 1.2 plus a penalty capped at 0.1. W5L3 drops to 0.9 and then 0.8. A helper would need parameters for all of these and would hide the per-level tuning. A shared name is enough to make the concept recognisable.

Both variables are locals, so the renames stay inside each method. I still have to catch every use: each strike return, the random-pick return, and every branch that fills the array, including the weighted tier where pattern3_1 and pattern3_2 each appear three times among the 18 entries. Comments need updating too. W4L2's comment about the strike bands having "the same delay" should say speed. The comment here about the tempo rising 5% per lost life still describes the value correctly. Some levels use values below 1, so I should check in LevelPatternEvent that "speed factor" really matches how the argument is applied. That is probably true, but it needs a look before I settle on the name.

The other controllers named in the task get the same treatment. Any further level controllers that use their own names for these two locals should probably be brought in line as well, so the convention holds across the whole set.

No behaviour should change, and a test should confirm that. For each life from 6 down to 1, the factor should stay the same (1.0 at six, 1.15 at three, 1.25 at one). A countdown of exactly 0 should still return the strike for that life band. Any other countdown should decrement it and draw from the same pool as before: six patterns at lives 6–5, twelve at 4–3, and the weighted eighteen below that. The method should still fall through to null only when a strike is due and the life matches no band.